Template pages sometimes show no display icon, because a template kind can be known under more than one name and only one of them has an icon resource. Also, changing a page's owner type leaves its editability stale. Both should reflect the real state.

Right now the icon is looked up as "DisplayIcon_" plus templateType turned into a string. That string is a single enum name. TemplateType probably has several names that share one value, and the conversion may return a name that has no resource, so the icon comes back null. I'd rather not rename resources or pick a favoured alias by hand. Instead I'll go through every name from Enum.GetNames whose parsed value equals templateType and take the first one whose resource lookup is non-null. Non-template pages still get null. A test should give a template whose value has an aliased name with no resource, and check that an icon is still found.

IsEditable is computed only once, in the constructor, from _type and page.IsReadOnly. The setter for the type assigns _type but never recomputes it. I'll re-evaluate IsEditable in that setter, guarding for _page being null. A test should switch the type to and from ApplicationOwnerType.Page and check IsEditable, including for a read-only page.